When an admin deletes the last task of a group and then creates a new task from the admin report, the new task comes back with the deleted task's leftovers. Its attached files, chat messages and survey show up on the fresh task. This happens because the new task can reuse the group number that is no longer in the task list, while other tables still hold rows under that number. A new task should always start clean, with no files, messages or surveys from any earlier group. The test helpers that make test tasks should follow the same rule, so tests cannot collide with stale rows either.

In the new-task save path, the next group number comes from "select isnull(max(GrpIndex),0)+1 from TaskList", and that value is bound as @GrpIndex for the insert. The test helper AddTask in this test file uses the same query. So the only thing that decides whether a number is free is the TaskList table.

The trouble starts when the highest group in TaskList is deleted. Its TaskList rows go away, so max(GrpIndex) falls back to the next highest group still in TaskList. Rows in TaskFiles, TMessage and TNazar that carry that GrpIndex may still be there. I have not checked whether the delete dialog is supposed to clear them; it probably doesn't clear all of them. The next new task then gets the same number and takes over the old files, chat and survey. TaskUser rows could also be left behind, though the existing delete test expects them to be cleared.

I could make the delete cascade through every related table. That means finding every table that keys on GrpIndex, and it does nothing for data that is already orphaned. The narrower fix is in the allocator: take the max of GrpIndex across TaskList, TaskFiles, TMessage and TNazar, each wrapped in isnull(…,0), and add one. A number is then never reused while any of those tables still holds it. Gaps in the sequence don't matter. The allocation still isn't atomic, but it wasn't before either, so that stays as it is.

The shared test helper TaskData.NewGroup already looks at TaskList, TaskUser and TNazar. I am adding TaskFiles and TMessage to it, and switching AddTask to call it instead of its own TaskList-only query. Test fixtures then allocate numbers the same way production does and won't land on rows another test left behind.

For the test, I am writing a helper that drives ExAdminReport's "جدید" button. It fills FNewTask with a title and a far-off end date, picks users through FSelectUser by search text, then saves. The scenario runs as follows. Add a user and a pending attachment in tmp_TaskFiles. Create a temporary task for that user, then insert a TMessage and a TNazar row under its group. Delete it through FDlgDeleteTask, answering Yes. Then create a second task.

The test must check three things. The single report row is the new title. Its CGrpIndex has zero rows in TaskFiles, TMessage and TNazar combined. The tmp_TaskFiles attachment matters because saving the first task probably moves it into TaskFiles under that group, which makes sure the file case is actually tested. Adding the chat and survey rows by hand covers the other two tables.